The form-field classes carry opaque names such as zQtZ, zPtZ and zOtZ, so code that filters or walks form fields, like the reset-form field list, is hard to read and review. Give these types descriptive names so their roles are obvious, with no change in the PDF output.

This loop writes the field references for the reset action. It skips signature fields (zStZ), radio buttons (zPtZ) and push buttons (zOtZ), then writes one reference per radio group from the groups list. The comment above it has to name these types, and the opaque names make both the comment and the condition hard to check. I'm renaming the types to PdfRadioGroup, PdfRadioButton, PdfPushButton, PdfValueField and PdfAcroForm. Wrapping them or leaving explanatory comments would keep the confusing names at every use site, so a rename is cleaner.

The rename has to reach every declaration, cast, constructor call and OZList<zQtZ> field, including those in PdfFile and the form root. Any reference I miss probably will not compile. The similar loop elsewhere negates only zStZ, which is a different filter, and I keep it exactly as it is. A test should confirm that the written field arrays for both filters are byte-identical to the output before the rename.